The pool treats an object as free whenever it is inactive in the hierarchy. So an object still in use, whose user has parented it under something now inactive, can be handed out again to another caller. Only objects that are themselves deactivated should count as free.

Right now the free check in Pool's spawn search asks whether an object is not activeInHierarchy. That is also true when the object's own flag is on but some ancestor is inactive. The existing comment says this outright: an object with an inactive parent is treated as free. So if a caller reparents a spawned object under a hidden UI panel or a disabled group, the next spawn can pick it up, reparent it, and take it from its real owner. The fix is to test activeSelf, which reflects only the flag that SetActive sets. That keeps the contract "SetActive(false) returns it to the pool" exact. I also switch the hide-all loop to activeSelf so objects under inactive parents really get their flag cleared, instead of being skipped and then coming back when the parent turns on again.

Both search branches need the same check, the first pass and the one after wrapping around, and the comment there needs updating. ResourcePool has the same logic and should change in step. A test should spawn an object, put it under an inactive parent, and check that the next spawn returns a different instance. It should also check that hide-all leaves activeSelf false on that object.